When the typed NetSqlAzManStorageDataSet is exposed through a web service or serialized with XmlSerializer, the generated WSDL or XSD does not describe its real schema. Clients therefore cannot get a properly typed contract for it. The dataset should publish its own schema so that tooling describes it accurately.

Right now NetSqlAzManStorageDataSet is a designer-style typed DataSet that carries an XmlRootAttribute but does not tell XmlSerializer how to describe itself. Schema export therefore falls back on the generic DataSet treatment, and consumers lose the table and column structure. The usual fix for typed DataSets is the XmlSchemaProviderAttribute pattern: a public static method that takes an XmlSchemaSet, adds the dataset's own schema to it, and returns a complex type.

I'm following the shape the TypedDataSetGenerator normally emits rather than inventing something new. The method builds a throwaway instance, adds the result of GetSchemaSerializable() to the set, and returns a complex type whose sequence holds an xs:any bound to ds.Namespace. That means the real table definitions live in the added schema and are not inlined. The attribute on the class has to name the method exactly, "GetTypedDataSetSchema", and the method has to be public and static or the serializer will reject it. A test should export the schema through XmlSchemaExporter or a service description and check that the dataset's namespace and tables appear.